The new Analysis Setup work needs to compile against the property-library stub of the solver module, where REFPROP and Chempak are absent. Code that asks which model fluids the library failed to find, or that sets up fluid composition arrays, needs these members to exist. The setup should be refused clearly, the same way the other library calls in the stub are refused.

The stub part of SolveMod already turns away library requests. For example, the Chempak function throws LibraryNotAvailable("Chempak") rather than doing any work. Callers being added elsewhere, probably the fluid-properties side of the Analysis Setup work, expect four things from this module: lists of fluid indices the library did not find (system fluids, mixture components, convection fluids) and a routine that configures a fluid's composition arrays. None of these exist, so the callers won't build.

I'm adding a further Partial Module SolveMod block, keeping the stub style. The three lists are declared as empty List(Of Integer), which is accurate: with no library loaded, no lookup fails, so nothing is reported as "not found". ConfigureProjectFluidCompositionArrays takes a FluidIndex and throws LibraryNotAvailable("REFPROP"). Silently returning would let a caller continue with composition arrays that were never set up. Tests should check that the lists start empty and that calling the routine raises the library-not-available error naming REFPROP.